After each QTETests test finishes, the class points the process console at fresh writers over the raw standard output and error streams. This can disturb other tests or the test host that rely on the console. The class should stop touching the console once a test ends.

Right now the constructor sends Console.Out and Console.Error to the class's own output and errors StringWriters so the scenes' text can be read back. Dispose then swaps both for new auto-flushing StreamWriters opened over Console.OpenStandardOutput and OpenStandardError. Console is process-wide. If the runner runs another class at the same time, or has its own writer in place, that swap pulls the console out from under it. The runner's writer is probably not the raw stream, so "restoring" to the raw stream does not restore anything. It also opens new streams and never disposes them.

One option is to save the previous Console.Out and Console.Error in the constructor and put them back in Dispose. But that still races with any parallel class that redirects the console. So I am removing Dispose and the IDisposable interface entirely. Each new test instance calls SetOut and SetError again in its constructor, so every test still captures into its own writers. After the last test, the console probably stays on a StringWriter nobody reads, and I can live with that. Nothing else in this class needs to change. Other test classes that redirect the console still need a look for the same pattern. A test should check that a scene's output lands in output, and that two tests in a row each see only their own text.